Tapping Next on the victory screen checks the player's energy against the cost of the mission just finished, not the mission Next is about to start. When the two missions cost different amounts, the player can be let through or blocked wrongly. The check should use the upcoming mission's cost.

Today OnClick reads the cost from energyMissionCost at RefsCenter.CurrentMission.energyCostIndex, then passes it to EnergyController.IsEnoughEnergy. The comment explains why it reads the cost first: SetupNextMission later changes the current mission. So the value it reads belongs to the mission the player has just won, not the one Next will load. I want the cost of the destination mission. I will ask Universe.GetNextMissionIndex for the next planet and mission index, then load that MissionData through DataCenter.universe.Get.planets[next[0]].LoadMissionData(next[1]). I prefer this to calling SetupNextMission early and reading CurrentMission afterwards. That would move the player before we know they can afford the mission.

If GetNextMissionIndex returns null there is no next mission, so I fall back to the current mission. That matches where Next then leads. The integration test that taps Victory/Next should set PlayerData.Data.energy to 4 before the tap. The new cost is probably different, so the player's leftover energy alone may not cover it. That test should pin down that the tap still loads Umia_2_1.